When the WCF service host faults, the fault handler always rebuilds and restarts it, even if the owner has already stopped the service on purpose. A shutdown can then be undone by a late fault event. After a stop, a fault should be ignored and no host restarted.

Right now OnHostFaulted logs an error, calls InitializeServiceHost and then Start, and it never checks whether we are shutting down. The Faulted event probably fires on a different thread from the one calling Stop. It can also arrive while the host is being closed, or just after. In either case the handler brings up a new host after the owner asked for it to go away. The class already keeps an m_stopped flag. It probably gets set in Stop, though I still need to check that Stop sets it, and sets it under the same lock.

I'll put the whole handler body inside lock (this) and return early when m_stopped is true. That way the check and the reinitialization run atomically against Stop. A plain flag check without the lock would still leave a window in which Stop runs between the check and Start. I'm taking the lock on this to match what Start and Stop probably use, and that needs confirming. If they lock on this too, the nested acquisition is fine, because C# monitors are reentrant. A test should fault the host after Stop and assert that no new host is created and nothing is logged. A second test should fault a running host and assert that it restarts.